Ira's tales, the quest offered at the capital's post office once the mailbox quest is over, can send the player to the abandoned city. Its houses are gone until the wreck quest reopens it, so that visit makes no sense. The quest should only pick house islands that really have a house standing.

The tales quest builds its list of places to visit from the islands that getIslandsWithBuilding("coldwild_house") returns, shuffled. The abandoned city is still among those islands even though HasTile("coldwild_house") is false for it. So whenever the shuffle brings it into the first eight, its name appears in the description as a visit step. I would rather filter on the tiles that are actually present inside the tales quest than change getIslandsWithBuilding. The wreck quest probably still needs the city to be found by that lookup so it can reopen it, and I still need to check the other callers before touching the shared method. Checking the tiles also fits the edge case: once the city's house, shipshop and tradepost are restored, it becomes a valid target again without any extra state.

The test finds the city as the house island whose HasTile check fails. It adds flag "8" so the post office offers quest_16, and seeds UnityEngine.Random with 0 so the shuffle would place the city among the first eight. It then checks that the quest window opens and that its description does not contain visit_island_generic formatted with the city's name.